Replaying an already scanned folder loses its mails: the replay reads each mail by id, but no mail event reaches subscribers, so consumers see nothing. Replayed folders should report each mail just as an ordinary scan does, so downstream processing and tests stay consistent.

Today the replay loop walks m_ScannedFolders[p_strUniqueFolderId].MailList, builds a MailID for each key and calls getMailObj with the flag set to true, discarding the return value. The comment there claims the flag makes getMailObj raise eGetMail. That does not hold for a mail read by id: getMailObj raises no event on that path. So the replay does the work of loading each mail and then drops it. The loop's iCount still advances, so the count and the events disagree. The same pattern sits in another reader's replay loop, which needs the same fix.

I'd rather not change getMailObj to raise the event itself. Other callers, likely the scan, may raise eGetMail on their own, and that would risk double events. Instead I keep the returned Mail and raise eGetMail in the loop with a null check, as the scan does. I also correct the comment, and keep the note that the replay skips the attachment filter. A test should replay a scanned folder and check that exactly one mail event arrives per listed mail, with the right mails.